The client entity cache can't yet serve as the source from which the serializer resolves entities that arrive written as references. Because of this, received objects that point at cached entities, such as departments, stores or company settings, cannot be read back into the instances already in the cache. The cache should be usable for exactly this.

Today EntityManager is a plain singleton cache. It is filled on connect and updated in place from server entity events, so each entity has one instance on the client. The serializer probably reads entities written by reference through an IEntitiesProvider. The cache doesn't implement that interface, so those references can't be resolved against it. This matters more now that DepartmentEntity carries a JurPerson and CompanySetup holds a CorporatedEntity. Those references should resolve to the same cached objects the rest of the client uses, which keeps updates in place visible to them.

I'll make EntityManager implement IEntitiesProvider and add a static EntitiesProvider property that returns INSTANCE. Then callers that need "the provider" have a named hook, and I don't have to build a separate adapter object that would sit beside the cache. The interface members still need checking: whatever lookups IEntitiesProvider requires must be satisfied by the existing cache methods, under its sync lock. The code that configures the serializer has to be pointed at the new property. A test should deserialize an object that references a cached entity and assert it gets back the same instance, not a copy.